When a user reconnects to a SQL Server with the same connect options as an existing connection, the connection list should show that connection once, not a second time. The saved node for those options should lead to the live connection, including after the earlier connection is disposed. Today this does not reliably happen, so duplicates and stale entries show up.

The example host adds a connect's options to the saved connections unless the connection manager already finds them there. This suite currently checks that a disposed connection is closed, has no identifier and is removed from Util.Global.Connections. It does not check how a reconnect relates to the saved-connection hierarchy. The risk is that ConnectionHierarchy.Find fails to match a second connection's ConnectOptions with the node made from the first. It is also possible that FindConnection(node) stays tied to the first connection, so after that one is disposed the node gives nothing or a dead connection. How the match is done, whether by equality of options or by name, still needs a look in the connection manager.

The fix belongs in the hierarchy lookup, not in the example host. I also want a test that pins the behaviour. It should add a ConnListNode built from the first connection's options to ConnectionHierarchy.Instance.Root and connect again through the same TestServer. It should then assert that Find returns that same node, dispose the first connection, and assert that FindConnection(node) returns the second connection. The node is removed in a finally block so the shared singleton does not leak into other tests.